In the PRIVORA menu, a player reaches the tower from the hotspot list and opens the lineup for step 1. They use one-tap lineup, go back, and then open that lineup again from the step. The reopened lineup should still show the players the one-tap lineup put on the pitch, and it should open without an exception. Nothing covers this path today, so a regression in how the tower lineup keeps the one-tap pick, or an error on reopening, would go unnoticed. A menu test for this flow is wanted.

The test class drives the menu through MenuPlayer. It clicks by object path, waits on conditions, and checks that boards are shown. For PRIVORA it already has tests in this style, such as the card catalogue one. No test goes into the tower lineup through the hotspot list, and none checks what happens when that lineup is reopened after a one-tap lineup. The reopen probably reloads the lineup from club state. That is where the pick could be lost or an exception could be raised, so the test has to catch both.

I write it as one more test in the existing pattern. It clicks PRIVORABtnHotspot, then finds the PRIVORACountDownAllBoradCell whose nameTxt reads "世界巡回赛" and clicks its GotoBtn. It waits until getStepInfo has been requested exactly once and then lets the engine run for a short while. Only then does it click step1/btnLevel_. On the PRIVORALineupBoard it waits for 11 PRIVORACardItem under PRIVORALineupArea and clicks oneKeyButton_. The one-tap lineup finishes asynchronously. I therefore wait until generateCardStartingIds no longer equals the range 1 to 11 and until isOneKeyExe on PRIVORAPlayerClub has cleared, and I record that array as the pick. The "no longer 1 to 11" check assumes the default starting ids are exactly 1 to 11. That is probably true here but it is worth confirming.

Next the test presses backButton_. It waits until the lineup board is gone and the step button is findable again, so the second click cannot hit a half-torn-down board. To catch the error I hook Application.logMessageReceived and keep any message of type LogType.Exception. This is broader than a try/catch, because the failure probably happens in a callback and would never reach the test's call stack. I register the hook only around the second open and remove it before asserting, so unrelated logs from the first pass do not count.

After reopening I wait until totalAbility_ shows non-empty text, which signals the lineup has loaded, and then run a few more frames. The test pins down two things. No exception is logged, and generateCardStartingIds is equal to the recorded pick in order. This makes the test catch both a crash on reopen and a reopened lineup that falls back to the default or a stale lineup.